The analytics implementation classes are indented with two spaces, unlike the tab indentation used elsewhere in the codebase. This makes diffs noisy and editors inconsistent. Bring these files to tab indentation without changing any behaviour.

The debug implementation, AnalyticsDebugImplementation, forwards to its base constructor and drains the queue in EventQueueFire. For each event it logs the event name and its key=value pairs through Utilities.Log.Debug. The sibling implementations have the same two-space indentation: Flurry, the IO writer and Mixpanel. So the fix belongs in all of them together, and probably in any others deriving from AAnalyticsImplementation, which still need a look. I want a pure whitespace conversion, one tab per indentation level. The alternative is reformatting everything with an automated style pass, but that risks reflowing long lines like the Debug log call or the File.WriteAllText expression.

No tokens change. The log string, the queue draining, the Flurry key filtering, the IO size trimming and the Mixpanel posting all stay byte-identical apart from leading whitespace. Existing tests should pass unchanged. A whitespace-insensitive comparison should show no differences.